The ModemTests helper that runs an async test on its own STA UI thread is unreliable under Mono. Tests that await there may never resume, or may resume on the wrong thread. This is more likely now that other test classes also start WinForms threads with their own forms. Each test should run its awaits on its own thread until the test ends, then report any failure. It must do this whatever other UI threads already ran in the process.

Today OnUiThread starts an STA thread and installs a new WindowsFormsSynchronizationContext. It starts the test and chains a continuation through TaskScheduler.FromCurrentSynchronizationContext that records the exception and calls Application.ExitThread. Then it enters Application.Run. The trouble is that Mono's WindowsFormsSynchronizationContext posts through a single control, bound to whichever thread first created one. Once another test thread has made a control (the new screen tests and the classic MainForm test all do), our posts land on that other thread, which may be gone. So awaits never come back here, and the ExitThread continuation may never run.

I'll avoid that context completely. I turn AutoInstall off, create a Control on this thread, and install a small SynchronizationContext of my own. It posts with BeginInvoke and sends with Invoke on that control, and CreateCopy returns itself. Rather than Application.Run plus an exit continuation, I poll: while the task is not completed, I call Application.DoEvents and sleep briefly. Then I take task.Exception as the failure. I set AutoInstall back to true afterwards so other tests on fresh threads get the usual behaviour. That is probably worth a look if a test throws before the reset. The existing modem notify tests should pass repeatedly in any order alongside the screen tests without hanging.